A bingo event test sets the player up as holding gems and having already started the event, but the event progress it pushes does not say when the event dialog was last seen. Because of that, the event may treat the dialog as due and pop it up mid-test, which has nothing to do with the flow being checked and can make the test flaky. The setup should describe a player who saw the dialog just now, so no dialog appears.

The test pushes a LimitedTimeEventProgressMessage for kEvent with eventDialogSeenFlag set to DialogSeenStateIntro, and it leaves lastEventDialogSeenTime at its default. Whatever decides whether to show the event dialog probably compares that time against a cooldown. With the default value, the last view looks long ago, so the dialog is probably considered due again even though the intro flag says it was seen. That interferes with the reward and chest path the test is exercising. I still need to check the exact rule in the event dialog logic.

The smallest fix is to stamp lastEventDialogSeenTime with TimeUtils.Now, cast to int to match the field, and leave the flag alone. That matches the intended story of a player who "saw its dialog a moment ago." Faking the clock or stubbing out the dialog logic would reach further than this setup needs. I'll also update the setup comment so it explains why the timestamp is there. The test should still check its existing chest and reward outcomes, and no dialog should be triggered during setup.